A new player whose game data has no FriendsData entry ends up with no friend data at all. The friend list then has nothing to show, and the first friend access can fail. A missing entry should work like an empty saved string, so the player starts with the two permanent friends.

Right now InitConfig indexes jsonData["FriendsData"] directly. When the key is absent, that throws. The catch only logs the error, so FriendsModel keeps its previous value, and before the first successful load that value is null. Only an empty saved string reaches the branch that builds a new FriendsModel, whose constructor seeds two permanent friends. So a brand-new player whose game_data is simply "{}" gets no friends, while one with an empty string gets two. That is inconsistent, and the friend panels that read GetFriendModels will probably break.

I'll check ContainsKey first and treat a missing key as the empty string. That sends both cases down the existing seeding path, and I don't need to duplicate the construction. Bad JSON still falls into the catch and keeps the previous value, so I'll update the comment to say that. A test should load "{}" into InitConfig with a cleared static model. It should then assert that two friends exist and that stealing and the list panel work on them.